When two contract records have different buyers (objednatel), the comparison stops right away with DifferentPlatce and never checks whether the parties simply swapped roles. That happens when one record's buyer is the other's supplier and the reverse. Such pairs should be reported as SwitchedContractParties, not as different buyers, so that related contracts are classified correctly.

Right now, when the two buyer ICOs differ, the code sets status to StatusEnum.DifferentPlatce, logs the difference and returns. The switched-sides check lives in the else branch, so it can never run in exactly the case where a swap would show up. That check compares p.First() with SecondToCompare.objednatel and Orig.objednatel with v.First(). My fix is to drop the early return when each side has exactly one supplier with a non-blank ICO, and then fall into the supplier comparison. I keep the early return whenever either side has anything other than exactly one valid supplier, because with several suppliers there is no single counterpart to test for a swap.

Once the block is no longer guarded by else, I need to make sure the DifferentPlatce status survives. If the sides are not switched, I return straight after the swap test so the buyer difference stands and later checks cannot overwrite the status. The objednatel accesses in the swap test need null-conditionals, because a buyer can now be null on this path. Tests should cover three cases: swapped single suppliers give SwitchedContractParties, different buyers without a swap stay DifferentPlatce, and multiple suppliers still return early. I also need to look at how the paths that set p and v behave when the buyers differ.